The meteor skill tracks its remaining active time in a field called fallBladeDurationLeft, a name that seems borrowed from a falling-blade skill. The halo skill uses the same misleading name. Anyone reading either skill could wrongly think the counter belongs to blades or is shared between the skills. Rename the counter in each skill so it describes that skill, with gameplay left unchanged.

In the meteor skill, fallBladeDurationLeft is a private float. DoFallMeteorCoroutine sets it to duration. The coroutine then loops while it is above zero. Each pass it activates at most one inactive meteor from listMeteor, waits a random delay, and subtracts that delay from the counter. DeactiveSkill sets the counter to 0f, so the loop ends after its current wait instead of stopping at once. The halo skill has a separate field with the same name, used the same way with delayFire and reset in its callback. The fields are separate per class, but the shared blade name makes each one look like it belongs to some other skill. I'm renaming the meteor field to meteorDurationLeft and the halo field to haloDurationLeft. Each name then says what the counter times.

This is a pure rename. The initial assignment, the loop condition, the subtraction after each wait and the reset in DeactiveSkill all keep their meaning. The comments about tick counts and the late stop still hold. The field is private and not marked SerializeField, so serialized scene data should not depend on its name. Other uses, such as StickmanController.BladeNumber, belong to other code and stay as they are. No new test is needed. Compiling and triggering the skill once, then ending it early, should show the same spawn timing and shutdown as before.